When a concept map that is already rooted in another XML tree is set as the content, this wrapper and its base end up holding different objects. The inherited Source and Target then read or change the original tree instead of this map's own content. Both should work on the same content.

In SetInnerType, the ConceptMapType argument goes through XTypedServices.GetCloneIfRooted before it is stored in this.ContentField, and SetName uses that stored value. The base, however, gets the raw parameter through SetSubstitutionMember(ContentField). The parameter has the same name as the field, and that naming clash probably hides the mismatch. When the argument is not rooted, the two are presumably the same object and nothing goes wrong. When it is rooted, this.ContentField is a clone, but the base still points at the original, still-rooted element. The inherited Source and Target then act on another document's node.

The fix is to pass this.ContentField to the base so that all three consumers share one instance. I'll also correct the comment so it no longer says the base gets the original argument. Renaming the parameter would be a clearer guard against this mistake, but it is a wider edit. A test should set a rooted ConceptMapType and then check that changing Source or Target through the wrapper does not alter the original tree.